The unsafe accessors that read and write fixed int slots through raw pointer arithmetic carry redundant casts on constant operands. The same literal is written both with a type suffix and with an explicit cast, as in `(ulong)4uL`. The noise makes the offset expressions harder to read and check. I want these expressions simplified so each one reads clearly, while every offset, bounds check and value stays exactly as it is.

In this file the getters and setters for the two-element int slots compute addresses like `(byte*)m_cptr + (ulong)(uint)index1 * (ulong)4uL + 8`, with the same form at base offset 16. The `4uL` literal is already a ulong, so the extra `(ulong)` cast does nothing. The `(ulong)(uint)index1` conversion is real and must stay. The `(uint)index1 <= 1u` guard also stays: it rejects negative indexes and anything above 1, and the nearby comments give the byte offsets for the indexes it allows. For example, index 1 reads byte 12, or byte 20 for the second property. I only drop the redundant cast. Arithmetic type, element stride and base offsets stay identical, so the generated code and behaviour should not change.

The same cleanup belongs in the sibling wrappers: `(long)8`-style offsets added to `(long)m_cptr`, `(uint)3` bounds literals, and capacity-times-size byte counts wrapped in extra casts. In each place I need to make sure dropping a cast keeps the original arithmetic type and signedness. For example, `4 * m_capacity` stays int before the uint cast, and `(uint)capacity * 16` stays uint. A test should pin down that index 0 and 1 read and write the expected bytes at both bases, that index 2 and -1 throw IndexOutOfRangeException, and that setters on const objects still raise ConstException where the code checks for it.